The test helpers for starting the main window, pumping the UI until a condition holds, and opening a device connection on a scripted controller are usable only inside their own test class. New tests for the active-pen menu items and windows need the same setup and should reuse it rather than copy it.

In the AutoTuningTool.Tests namespace, one test class has three private static helpers. Pump spins until a condition is true or 20000 ms pass. Start shows a MainForm and records the connected flag of every OnDeviceChanged it raises. Open sets up the controller environment variable through UseController and returns a DeviceConnection. The main window is gaining active-pen menu items that are enabled only while a connected device has parameters. Testing those means exactly this sequence: start the form, connect or disconnect, then pump until the event arrives. Copying the helpers into a second class would let the two copies drift, so I am changing all three from private to internal. That keeps them inside the test assembly, and their behaviour stays the same.

The new tests should check three things: the menu items start disabled, they become enabled once Open yields a connection with parameters, and they are disabled again on disconnect.